The report template mapping screen ignores failures in three places. A failed or empty template search still reports success, so the select button replaces what is loaded with nothing. A mapping save that is rejected, for example "Cannot map the same data in to two columns", still flips the screen back to read-only as if it had worked. Closing with No leaves the edit lock held, so the template stays locked. Closing with Yes saves even when someone else holds the lock. Failures should leave state alone, and only the lock holder should save or release.

The template search routine sets iResult to 1 at the NormalExit label. Every path reaches that label: the exception handler, the null or empty dataset checks, and the normal load. The comment above the label already says this, and btnSelect_Click's check for -1 can never fire. I want the label to return whatever iResult holds. Before the dataset checks I set iResult to -1, I set it to 1 only after the description and ids have been copied, and the catch sets -1 explicitly. Any earlier jump to NormalExit, such as a cancelled search, should also return -1. The comment should say so, but I still need to confirm what iResult holds on that early path, because it depends on its initial value.

SaveReportMapping returns void. It jumps to NormalExit on its validation and error paths, so callers can't tell a rejected save from a real one. I make it return an int and add a separate iSaved local, starting at -1 and set to 1 right after the "Template mapping details are saved" message. I don't reuse iResult because it already serves intermediate steps inside the method, and its value at the label says nothing about whether the whole save finished. The cleanup at the label, oTools.Msg() and the cursor reset, still runs on every path before the return.

The tsmAdd click handler enables btnEdit and disables tsmAdd right after the save, on the assumption that the save released the lock. If I return early when the save does not return 1, the lock stays held and Save stays available, so the user can fix the mapping and try again.

The closing handler needs two fixes. On any answer other than Yes it returns without doing anything, so the lock Edit took is never released. tsmAdd is enabled only while this form holds the lock, so I use it as the test. When it is enabled, I clear LOCKED_BY and LOCKED_ON on RPT_TEMPLATE_MAP for the id stored in txtReportTemplateDescr.Tag, with a parameterized update through a DbConnection from SqlServer.SqlServerStandIn.Open(oTools.Native). The odd name is unclear to me, but it is the connection helper available here. On Yes the save currently runs whenever mapping rows are loaded, even for a user who only viewed a template that someone else has locked. I add tsmAdd.Enabled to that condition. If the save fails I set e.Cancel so the form stays open with the lock, rather than closing and leaving the lock held.

Edge cases: a form that never clicked Edit must not clear a lock held by another user, and the tsmAdd check covers that. An exception inside the unlock is still caught by the handler's existing try block. Cancelling the close after a failed save means the user sees the validation message and stays on the screen. The "Do you want to save the changes?" prompt still appears on every close, as before.

Tests should pin down four things. A validation failure on Save shows the message, leaves stored rows unchanged, keeps tsmAdd enabled and keeps btnEdit disabled. Closing after Edit and answering No leaves LOCKED_BY null. With the lock set to another user, opening and answering Yes saves nothing and leaves LOCKED_BY as 'other'. A successful save on close still shows both messages. A test for btnSelect_Click keeping the loaded mapping after an empty search would also be useful.